Queued advisor responses are not all delivered. The background worker services only one pending response and then exits, so anything else still queued is never handled. The worker should keep going until the queue is empty and then finish cleanly, so a later response can be serviced.

Right now ServiceQueuedResponsesThreadMethod takes the lock on s_hashTableResponses, picks the first key, reads its DesktopNotification, removes the entry and releases the lock. It then calls DoResponse and returns, so a single thread run drains only one entry and the rest sit there. If the table happens to be empty, response stays null and the indexer is called with a null key, which Hashtable rejects. The thread also never clears s_threadDelayedResponse. Whatever code starts the worker probably checks that field, and if so it would think a worker is still running and never start a new one; that still needs a look.

I'll wrap the body in a loop. Each pass picks and removes one entry under the lock. When the table is empty, I set s_threadDelayedResponse to null and return while still holding the lock. Doing both under the lock matters: a producer that queues a response and checks the field under the same lock either gets picked up by this loop or sees null and starts a fresh thread. DoResponse stays outside the lock so a slow response does not block enqueuing. Tests should check that several queued responses are all handled in one run, that the field ends up null, and that a later enqueue is still serviced.